The scene-building code sets up the SoundController and calls sound.GetComponent<SoundController>() several times to reach the component it has only just added. Keep one reference to the new component instead, so the setup is easier to read and behaves exactly as before.

Right now the scene builder adds a SoundController to the "SoundController" GameObject inside the first Build.Set call. After that it gets the component back with GetComponent again: once to set "_sources", and once in each pass of the loop that finds a public AudioClip field and fills it with AudioClip.Create(f.Name, 0.5f). Each lookup returns the same component, so the result is correct. It is just noisy and repeats itself. This is part of a wider tidy-up. Mushroom and Monster2 are dropping duplicated sliding code in favour of a shared GroundSlider helper, and this repeated lookup is the same kind of clutter.

I'll store the result of AddComponent<SoundController>() in a local and pass that local to both Build.Set calls and to f.SetValue. The order of operations does not change. The controller is still added before the background AudioSource, and the list in sources still holds the AudioSource added before the controller. I could also cache the field list, but that is not needed. There is no new behaviour to test. Existing scene-building checks should still see _backgroundSource, _sources and every AudioClip field populated.